The RulesTests test that checks the model round trip near RA 24h still fills all nine pointing-model boxes and presses Update Model by hand, twice. PointingTests has its own private copy of that same loop. The two copies can drift apart. Test setup should go through one shared helper.

In the RulesTests round-trip test I set every model term to "5" by looping over IHTB, IDTB, MATB, METB, CHTB, NPTB, TFTB, FOTB and DAFTB, then click UpdateModelBtn. I repeat the same loop with "0" to reset the model afterwards. PointingTests has a private shared SetModel that does exactly this. Because it is private, other test classes can't reach it, so the loop was copied here. If a tenth term is ever added, or the apply step changes, one copy will go stale. The reset to zero would then quietly leave terms set, and that leaks state into later tests that share the forms.

The cleanest home is the Ui module. It already gives shared access to Main and Pointing, so SetModel moves there as a Friend-visible Sub. I delete the private copy in PointingTests and change its calls to Ui.SetModel. Then both places in this test call Ui.SetModel("5") and Ui.SetModel("0"). The behaviour stays the same. The existing assertions on Unmodel2Model and Model2Unmodel are the check, so no new test is needed.